In InputManager, the key-down and key-up checks store the masked key result in a local variable named `obtainKeyPress`. The name is awkward and does not say what the value holds. Give it a clearer, consistent name so the input code reads more easily, with behaviour unchanged.

Both checks work the same way. After looking at JoystickButton0, the down check masks `keyDownCode` with `key`, and the up check masks `keyUpCode` with `key`. Each stores the result in a local called `obtainKeyPress` and returns true when it is greater than zero. The name reads like an action rather than a value, and "press" is misleading in the key-up branch. I'll rename it to `pressCode`, which sits better beside `keyDownCode` and `keyUpCode` and says it holds a masked code. I'm keeping it a named local rather than inlining the expression into the condition, so the intent stays visible.

This is a rename only. The AND, the `> 0` comparison and the early returns all stay exactly as they are. Both locals are method-scoped, so nothing else should reference them, but I'll still grep the related input code in case other files use the same pattern and should match. No new test is needed beyond confirming that the existing down and up checks behave the same.